After a Pachinko screen controller is disposed, clicking the screen's close button still reaches it and raises its close event again. A disposed controller should stop reacting to that button, so a screen that is reused or lingers cannot trigger a second close.

The Pachinko controller is set up with Init on a screen, and once EnableCloseButton is called, a click on screen.CloseButton raises CloseClicked. The concern is what happens after Dispose. The close-button handler is probably still attached to the button, and the button belongs to the screen, which outlives the controller. If so, a later DoClick still runs the controller's handler and fires CloseClicked on an object that is already torn down. I need to check the controller's Dispose and how EnableCloseButton subscribes, and detach the handler there rather than rely on the screen being thrown away.

The test builds a real screen with a NullPlatform and SlotsGame and clears the SynchronizationContext so handlers run inline. It enables the close button and clicks once, which should raise the event. It then disposes the controller and clicks again. It should pin down that CloseClicked was raised exactly once in total. That proves the wiring works before disposal and is cut afterward.